A PDF resource cannot be placed on a teaching page as an element. The PDF preview is only a standalone control, so a page that holds a PDF has nothing to show for it. PDFs should sit on pages like text and interactive components do, showing the file's name and opening the system viewer on click.

UCPdf today derives from plain UserControl. It shows a label with the file's name, and a click opens the file in the system's PDF viewer, all driven by a caller passing a path to OpenFile. The page machinery works with TeachControl. Other page elements such as UcTextArea and UcJhzt derive from it and fill themselves from Model in LoadControl. So UCPdf cannot be created for a PdfObject or loaded with the page.

I'll make UCPdf a TeachControl and override LoadControl to call OpenFile(Model.ResourceFileName). That reuses the existing preview rather than writing a second PDF control. PdfControlType then pairs UCPdf with PdfObject and PdfObjectAction. There is no SaveData override, since the control edits nothing. OpenFile keeps its public entry for existing callers. One thing still needs a look: whether TeachControl's constructor or base behaviour clashes with UCPdf's own setup of the label and the click handler. A test should build the control through PdfControlType and load a PdfObject. After LoadControl, FileName should be set for an existing file and stay null when the file is missing.